Other code can't use the machine number as text without casting it, because it is stored as a plain object. Dialogs need a version string to show in their titles. Panels need a way to put a message in the main window's status bar. That call must do nothing if the main window doesn't exist yet.

Right now Program.MachineId is declared as Object, though it is only ever initialised to string.Empty. Every reader has to cast or call ToString on it. I'll type it as string so callers get a string directly. Any place that assigns a non-string to it would then fail to compile, so I still need to check the assignments. The static Program class also holds frmm, the main form reference. That reference is set only after the window is created, and the tests set it the same way after InitDBConnection.

Next, I'll add AppVersion, taken from Application.ProductVersion, for dialog titles. I'll also add SetStatusText, which casts frmm to frmMain and calls its SetSystemMessage. Routing this through Program keeps panels from holding their own reference to the form. The null guard matters because panels are tested on a bare host Form with frmm unset. A test should confirm that calling it before the main form exists does not throw.